The folder for shared application data is built from the company and product names, and it relies on a filename-cleaning helper in `Misc`. That cleanup should go through `GlobalFunctions` itself, so the path is built in one module. Folder names must still have characters that are illegal in file names removed.

Right now, when the function builds the data directory, it starts from the CommonApplicationData special folder. It then appends the company name and the product name. Each name first goes through Misc.RemoveIllegalCharsInFileName, because both become folder names and must not carry characters that file names forbid. I want this module to use its own GlobalFunctions.RemoveInvalidFileNameChars for those two segments, so the path logic no longer reaches into Misc. The cleaning rule stays the same: strip the illegal characters and keep the rest.

This function and its callers should see the same directory as before. To be sure of that, I still need to check how the two helpers treat edge cases, especially a name that ends up empty after cleaning. I also need to check whether anything else still calls the Misc helper.

The UI tests being added run on Mono, so a test should pin down two cases. First, a name with illegal characters produces a valid folder name. Second, ordinary names pass through unchanged.